The thread progress status has three visible problems. When a thread registers a new status under a name that already exists, lookups by thread id still return the old status. Marking a job Completed sets its percentage to 100, although percentages elsewhere run from 0 to 1, so the JSON reports 10000. The JSON number also follows the current culture, so some locales write a decimal comma and produce invalid output. Id lookups should return the current status, and a completed job should report 100 in every locale.

Today, when a status is replaced in the else branch of the registration code, only `_statusHash[threadName]` gets the new `pg`. The entry keyed by `threadId.ToString()` keeps pointing at the previous object. Anything that looks a thread up by id therefore sees stale progress and job state. The fix is to write `pg` under the id key in that same branch, so both keys always refer to one object. I should check that the id key is built the same way everywhere else the hash is read or written, probably with `threadId.ToString()`, or the lookups will still miss.

The `JobStatus` setter forces `_percentage` to 100.0 when the status becomes Completed. The Percentage doc describes a 0 to 1 scale, and `GetJsonState` multiplies by 100 for display, so a completed job shows 10000. I could change the JSON side to divide instead, but the doc and the callers already treat 1 as done. Setting 1.0 in the setter is the consistent choice. Separately, the progress update path still marks a job Completed only when `pg.Percentage >= 100.0`. With fractional input that condition is rarely met, and it needs its own look. I am keeping this change to the setter and its comment and correcting the comment near that check.

In `GetJsonState`, `(Percentage * 100).ToString()` uses the current culture. Under a culture such as de-DE a value like 0.5 prints as "50" but 0.125 prints as "12,5", which breaks the object. Formatting with `CultureInfo.InvariantCulture` fixes this and needs the System.Globalization using. Tests should cover three things. Setting JobStatus to Completed should leave Percentage at 1 and make the JSON contain "percentage:100". A fractional percentage under a comma-decimal culture should produce a dot in the JSON. Re-registering a name should return the new status when it is looked up by id.